Several helpers in the notifications backend use parameter and local names that misdescribe what they hold. An alarm rule's property configuration is called "definition", a priority is called "state", and a collection of properties is called "contexts". These misleading names make the mapping code harder to read and review. The names should match the data, with behaviour left exactly as it is.

In this web service mapping file, the extension methods ToConfiguration and ToViewModel both take the rule's property configuration, which maps property keys to PropertyValue or PropertyValueViewModel. Yet the parameter is named "definition", which suggests the alarm rule definition itself. That is confusing here because AlarmRuleDefinitionViewModelHelper also appears in these methods. I'll rename the parameter to "configuration" in both. The null-conditional call in ToConfiguration and its fallback to an empty ImmutableDictionary stay the same, and so does the ToDictionary projection in ToViewModel.

The same naming drift shows up elsewhere, so I'll fix it in one pass. That covers the lowercase "propertyconfiguration" in the serializer, "hitValue" and "viewModel2" in the attribute-filter conversion, "state" in the priority mapping, "value" for the priority name, and "contexts" and "characteristicNameValue" in the notification-property builder. Any other misnamed spots probably still need a look. Only parameter and local names change, and callers pass these arguments positionally or as extension receivers, so no call sites need edits. Existing tests should pass unchanged. No new test is needed beyond confirming the build succeeds and the round-trip mapping tests stay green.